The two trail instantiation methods in SkinManager store the instantiated prefab in a local variable only to return it on the next line. This adds noise to otherwise simple code. It should be tidied so each method returns the instantiated trail directly, with behaviour unchanged.

Right now InstantiateTrail and InstantiateTrailByIndex both call Instantiate(trailConfig.Prefab, parent) and assign the result to a local trailObj. The only thing done with that local is to return it. The variable names nothing useful and takes an extra line in each method. Returning the Instantiate call directly says the same thing more plainly. Because the Prefab is typed as Trail, the return type stays Trail, and callers see no difference.

I am leaving the structure as it is. InstantiateTrailByIndex still looks up the config through FindTrailConfigByIndex and keeps that lookup on its own line, because it is a separate step. I could make it delegate to InstantiateTrail, but that is a separate decision, so I won't do it in this cleanup. I also won't change how a missing config is handled; that behaviour stays whatever it is today. No test should need to change, and existing tests that spawn a trail under a parent transform should still pass.